The model-type flags only cover shadow, the mesh-combining variants and texture changes. That leaves no way to mark models for equipment and weapon combining, halos, mirrored roles, emotions, rigging, static or combined meshes, fashion, shared lighting, LOD management or vehicles. These flags are needed so model setup code can tell those kinds of models apart and combine them.

EModelType is a bit-flag enum backed by byte. ENone is zero, EShadow is 1, and the values run up to EChangeTexture at 1 << 5, with a comment noting that all six fit below 128. I need roughly sixteen more flags. A byte has only eight bits, so the underlying type has to widen. I'll make it int rather than overloading existing bits or splitting the flags into a second enum, because one enum keeps bitwise combining in one place. The last new flag, BattleVehicle, is 1 << 21, so int has plenty of headroom. The doc comment changes to drop the byte claim.

Widening the type can break code elsewhere. Anything that casts EModelType to byte, stores it in a byte field, or serialises it as one byte would truncate the new flags. Those places still need a look. The new names ShareLight, UseLODManager, Vehicle and BattleVehicle drop the E prefix; I'm leaving that naming as is. A test should check that every flag is a distinct single bit and that combinations including bits above 7 survive a round trip through whatever storage is used.